The generated and hand-written controller files for the Tendering area of BLTemplate carry long lists of using directives that nothing in the files references. These include TreeModel factory exceptions, DocumentsManager abstractions, serialization DTOs, community attributes and several service contracts. This clutter hides the real dependencies and produces unused-import warnings. It also ties these files to assemblies and namespaces they don't need. I want each controller file to import only the namespaces it actually uses, with behaviour unchanged. That way dependencies are honest and later refactoring or removal of those namespaces doesn't ripple into these controllers.

Today this generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace opens with a block of usings. Many of them look dead: the Marketplace Tendering Handlers, the BusinessItemLibrary CommunityEngine ViewEngines, the TreeModel Factory and its Exceptions namespace, Expressions.Models, PagerModels, the DocumentsManager Exceptions and Abstractions, Mvc.Serialization and its DTO namespace, the Community DataContract, the BLTemplate ServiceContracts, Helpers.Xml and Community.Attributes. The parent namespaces stay, including TreeModel, DocumentsManager, Helpers, BLTemplate DataContracts and Community.ViewModels. So the narrower sub-namespaces go along with some unrelated ones, and the types the body really uses still resolve.

The cause is probably the template that emits these controllers. It writes a generous fixed set of imports, and hand-written partners copy the pattern. I'm pruning per file rather than adding a global suppression or leaving the warnings. The point is to make each file's real dependencies visible. The sibling files get the same treatment, including the paired ChangeRequestSettingsForAmendmentSupportController. That class also needs to become partial so it fits with its generated counterpart, which probably needs checking on the generated side. Further files also need to change.

The risk is an import whose only use is quiet. An extension method, an attribute applied without its namespace-qualified name, or a type used only inside a #if block could all be missed. Extension methods from Helpers.Xml or Mvc.Serialization are the ones I'd double-check, because the compiler only complains at the call site. The check that matters is a clean build of the project with no new errors. Any existing controller tests should pass unchanged, since no logic moves. If possible, the code generator should stop emitting these imports, or the next regeneration will bring them back.